The sales profit reports by day, month, customer and salesperson disagree with their own column headings. The sales column is headed 销售金额(含运费), yet one sale of 4 at 30 with 5 freight shows 120 there instead of 125. The per-row gross margin rate should also match what each report's totals row computes. The profit-by-product report should keep showing sales without freight. The numbers need to be right, and the tests need to pin each column by position so a wrong value cannot slip through.

The test for these reports sets up one sale of 4 units at 30, costing 10 each, with 5 freight by 圆通. It then reads the matching row from FrmSaleStats (by day and by month), FrmSaleProfit, FrmSaleCompany, FrmSalePerformance and FrmFreightStats. Today it expects "4", "120", "40", "5" in the day row. Elsewhere it only checks that "80", "120", "4" or "5" appears somewhere in the row. That check is loose enough that a value landing in the wrong column would still pass.

The problem is that the day, customer and seller reports head their sales column 销售金额(含运费) but fill it with the amount without freight. With freight, the value should be 125. The gross margin stays 80, which is 125 − 40 − 5. The rate should be 0.67, the same value each report's totals row gives. I'll fix the row figures in the report forms, so the statistics queries or row builders need a look. A new heading would make the column honest, but the heading already says what users want to see, so I'll change the data to match it. FrmSaleProfit is different: its sales column is meant to exclude freight, so it stays at 120.

The test should check exact positions. For the day, customer and seller rows, indexes 1 to 4 should read "4", "125", "40", "5". For the day and customer rows, indexes 6 and 7 should read "80", "0.67". For the product row, indexes 3 to 5 should read "4", "120", "40", and indexes 7 and 8 should read "80", "0.67". The existing check that the monthly row equals the daily row from index 1 onward stays, so the month view gets the same fix. The comment above the test should state the freight rule and the rate.